The test suite reaches the plug-in's internal AppSettings.Default through the same reflection expression in more than one place, namely the fixture's settings setup and the per-test setting override. One shared way for tests to get the plug-in's settings is wanted, so the type name and property lookup are not spelled out more than once.

Right now ApplySettings in the fixture casts to ApplicationSettingsBase the result of reflecting on typeof(UDSPlugin).Assembly. It looks up the type "LormeDor.Plugin.Front.UDS.Properties.AppSettings" and reads its static "Default" property. The Setting helper in the test base class repeats that exact expression to swap a value in and restore it on dispose. The settings class is internal, so reflection stays necessary. Keeping two copies of a string type name means a rename would break one site quietly.

I'll put a public static PluginSettings property on the fixture and have both ApplySettings and Setting read it. I prefer a computed property to a cached field. Default is already a singleton, so each call returns the same instance, and the lookup stays lazy and order-independent. Behaviour should be unchanged, and the existing tests that override settings are the check. Other uses of this lookup in the tests probably exist and still need a look.